In the Utilisateurs API client, several methods store an HTTP call's result in a throwaway local named resultat and then immediately return it. This adds noise. The methods should return the awaited call directly, with no change in behaviour, so the client reads more cleanly.

IsAdmin builds the administrateur URL, awaits HttpClient.GetJsonAsync<bool>, assigns the value to resultat and returns it. The activation method awaits PutJsonAsync<bool> the same way. The intermediate variable holds nothing, is not logged and is not inspected, so it only lengthens the methods. I will return the awaited expression directly. I am keeping the await and not returning the Task unawaited, even though the async wrapper makes that tempting. Keeping await leaves exception propagation and stack traces exactly as they are. It also keeps the async signatures and the public Task<bool> return types unchanged.

Other methods in this class, such as DefinirImageSignature, and other client classes may follow the same pattern and probably deserve the same cleanup, but I still need to look at them. Since this is a pure refactor, existing tests of IsAdmin and of the activation call should pass untouched. A test only needs to confirm that the boolean from the mocked HTTP response is still returned as is.